On the start menu, pressing Return on Play while the menu buttons are still sliding in acts on the menu too early. A press during the slide-in should be ignored, and once the buttons have settled the same press should open the panel as usual.

Today AnimateForward sets isTransitioning to false at the very start of the slide-in, so IsAvailable reports true for the whole animation. A Return pressed while the widgets are still moving therefore gets through to Execute. The doc comment even says isTransitioning only guards the slide-out, which matches that behaviour. The fix is to set isTransitioning to true when AnimateForward begins and clear it only after OnAnimateForwardEnded and ActivateNavigation have run, just before the callback fires. That way a press is dropped until navigation is live. I prefer this to adding another flag because IsAvailable already combines isInSubView and isTransitioning, and the slide-out path probably uses the same guard. The field comment needs updating to mention the slide-in.

The test loads the menu and presses Space to start the slide-in. It presses Return partway through and checks that controlsPanel stays inactive and IsAvailable is true once the slide-in ends. A second Return should then open controlsPanel, with no engine exceptions thrown.